The attachments, forms and notes pages each build their own copy of the TasksPage layout: title, background, busy indicator, separators, asset path row, empty label, list, editor area and toolbar rows. Each also has its own save-validation alert and delete-failed alert. The copies have already drifted; for example, the forms page's toolbar rows start hidden and the others' do not. I want these pages to share one definition of that frame and of those alerts, so that they look and behave the same and a fix only has to be made once. What the user sees should stay as it is.

Today the attachments page builds everything by hand in InitializeComponent. It sets the title "Attachments" and the AssetBackgroundColor resource, then creates a BusyIndicator and a six-row grid. Row 3 is the only star row. Row 0 holds a top separator with NavigationBarSeparatorColor, row 1 the AssetPathLabel, and row 2 a separator. Row 3 holds the "No attachments" label, the ListView and an editor ScrollView, which are stacked and have their visibility toggled. Row 4 holds a separator and row 5 the two toolbar rows. The page also has private CreateToolbarButton and CreateToolbarRow helpers. The notes page has identical copies of them. The forms page has a variant whose rows default to IsVisible = false, plus its own CreateListView.

The behaviour is duplicated as well. The Asset setter branches between SetNoAssetSelected and SetPath on null. SaveButton_Clicked shows "Save Failed" with _fileModel.InvalidMessage. The delete handler queues a "Delete Failed" alert through Device.BeginInvokeOnMainThread with a hand-written message. Forms has its own Validate that loops over _formFieldModels in the same way.

I'll move all of this into the shared base page as internal static helpers. CreateFrame takes the page, the title and the path view, gives back the grid and the busy indicator through an out parameter, and builds the rows from a contentRow index. There are also helpers to add the empty label, the list view, a scroll view with its stack, and a toolbar row, plus a Validate that takes a page and a set of models, and a ShowDeleteFailed that takes the item noun. This page then calls AddEmptyLabel, AddListView with its own item template, and AddScrollStack. After that it appends the category and description views into the stack it gets back. The "file row goes first" comment still holds, because the stack content stays in the same order. The other option is a shared base with virtual layout hooks, but that suggests more structure than the pages need. Plain static helpers keep each page's InitializeComponent readable from top to bottom.

AssetPathLabel.SetPath also has to accept null and show the no-asset text, so that the null branch can go from all three setters. I still need to check that the AssetPathLabel change lands with this one. The first-invalid-model stop in Validate must be kept. With a single model here, the behaviour matches the old inline check. The delete message should still read "...deleting the attachment..." and should still not be awaited, so that LoadAttachmentsAsync and the auto-sync run straight away.

The edge case I'm least sure of is visibility. The shared toolbar row must match what each page expects. This page relies on ListButtonsRow being visible by default and sets EditorButtonsRow.IsVisible = false itself, while forms used to hide both. I need to look at AddToolbarRow's default and at RefreshButtons in forms to confirm nothing starts hidden by mistake. In the same way, the list and scroll helpers must keep IsVisible = false at first, along with RetainElement caching, uneven rows, the SeparatorColor resource, and the 15,5 scroll padding with zero spacing. CreatePromptLabel stays local to this page. While doing this I'm also adding auto-sync after save and delete in forms and notes, and dropping the empty-note alert in notes. I'll check that the note model or save path still rejects blank text if that is intended.

For tests, I want to pin down the grid shape: contentRow + 3 rows, only the content row starred, the path view in row 1, and the toolbar rows in the last row. SetPath(null) should show the no-asset state. Validate should return false and alert only the first invalid model's message. The delete failure message should include the noun. A visual check of each page's initial list, editor and toolbar visibility would catch any drift in the defaults.